Reports that show a device's type (the network map, event logs, and one- and three-phase power quality) must take it from the VELRENIA.Model device catalogue. The short name HopeToDevice no longer reliably refers to that catalogue, so these reports need to reach it unambiguously.

The network map report fills a row for each device in two places. Each row gets the communicator serial, the device serial, address, connect quality and a TypeName taken from HopeToDevice.GetDeviceInfo(serial).DeviceName. The name HopeToDevice is unqualified, so it resolves through whatever namespaces are in scope inside Valnevia.Swift.Model.Reports.NetMap. Probably another type with the same short name is now visible there. That makes the reference ambiguous or binds it to the wrong class, which would break the build or change where the type name comes from. I still need to check which type causes the clash.

I could add a using alias per file or drop a using directive, but either approach relies on import order. Writing VELRENIA.Model.HopeToDevice at each call site is explicit and does not change behaviour. The same fix is needed in the event log report and in both power quality generators. The three-phase generator depends on this lookup for the rated voltage. A test should check that a report's TypeName matches the catalogue's DeviceName for a known serial, and the whole reports area has to compile cleanly.